Two of the UI tests around ordering and previewing albums do not really check what they claim, and they leave the test environment altered. The SDK order test jumps straight to the wizard's end, so it never shows that an order is actually made and handed to the payment service before the refusal. It also restores local settings in a way that can lose values other tests depend on. The HTML preview test relies on preview resource files being beside the running program, which is not true under the test host. Both tests should exercise the real path and clean up after themselves.

Today `SetPayment` writes a small ini holding only a `[PAYMENT]` section with one key and loads it into `m_data.LocalConfig`. The SDK order test calls it with `SDK_WORKFLOW` set to 1, then opens `SubmitDlg`, calls `wizard.GoTo(wizard.Panels.Count - 1)` and one `GoToNext`, and checks that exactly the message for text 10005 appears, that the payment type is `PaymentTypes.Offline` and that the dialog result is Cancel. Afterwards it loads another one-section ini with `SDK_WORKFLOW` set to 0.

Two things bother me. Loading an ini that has only `[PAYMENT]` probably leaves the other local settings at whatever an empty section gives, so the "restore" does not put back the base submit folder or the user-details choice that were in force before; later tests then run with different settings. And jumping to the last panel skips the panels that build the order, so the test can pass without an order ever existing. The `PaymentType` check does not prove the order reached the service either. I want the test to walk the wizard as a user would and then look for the order file.

So I generalise the helper into `SetLocal`, which takes the whole ini text. Before changing anything I capture `BaseSubmitFolder`, `UserDetails` and `SdkWorkflow` from the current config and format them back into an ini string, which the finally block loads again. For the test itself I point `BASE_SUBMIT_FOLDER` at a `Submitted` folder under `m_program.Temp`, set `USER_DETAILS` to 0 so no contact panel waits for input, and turn the SDK workflow on. The wizard is then driven with `GoToNext` once per panel. The proof that the order was made is a single zip in that folder whose name starts with the order number; I keep the single-message and Cancel checks and drop the payment-type check. I only restore the three keys this test touches; if the original local config held other keys that matter, that still needs a look. I also need to confirm that the program creates the `Submitted` folder itself, since `Directory.GetFiles` throws on a missing one.

The preview test invokes `miViewHtmlPreview_Click` and expects the style, arrow images and script in `Album_files`. Those are copied from `Application.StartupPath`, which under the test runner is the host's folder, not the program's output. Rather than changing the program, I copy each of the six shipped files from `m_program.Output` into the startup path when it is missing, remember only the ones I put there, and delete just those in a finally block, so a file that was already present is never removed. The shipped list is reused for the assertions, with the three page images appended via `Concat`.

In the SMTP test I replace `Messages.Count > 0` with `Messages.Any()` to match the LINQ use elsewhere; together with `Concat` this probably needs `System.Linq` imported in the file, which I should check.

What the tests should pin down: the SDK path produces exactly one zip for the order in the configured submit folder, shows the refusal text once, and ends with Cancel, with the earlier local settings back in place afterwards. The preview holds `Album.htm`, all shipped resources and one image per page, and `script_params.js` states three pictures. Nothing the test put in the host folder remains.